When the server asks the till something through a callback that has no slot of its own, for example confirming an article order, requesting a bill signature or asking for a guest count, the cancel or No button of the asking screen only closes the screen. The server never learns that the user declined, so it is left waiting on an open callback. Each asking screen's cancel (number, text, list, yes/no, signature) should send a rejection of the active server callback. Callbacks that the engine starts for itself, such as choosing an EPay device, must still not be answered to the server.

Today the onreject slot closes the sub screen and calls AnswerCallback with the engine's ActiveCallbackName, false and an empty value. AnswerCallback returns at once unless the callback name is a member of PossibleSlots. It then switches on the parsed enum value and routes to CallBackGetInputAnswer or CallBackRequestConstraintAnswer, or for ontip sets the tip amount. So requestselection, which has a slot, is rejected properly. confirmarticleorder and requestbillsignature have no slot and fall out at the first check: the yes/no or signature screen closes and nothing goes to the server.

The callback name cannot tell me which answer a slotless callback expects, but the screen the engine opened for it can. An AskYesNo needs CallBackYesNoAnswer, a DrawArea needs CallBackRequestSignatureAnswer, an AskListItem needs CallBackRequestConstraintAnswer, and AskNumber or AskText need CallBackGetInputAnswer. So I want AnswerCallback to take the screen as an optional extra argument, defaulting to empty, and to use it only when the name is not a slot. I keep one fixed list of these answer screens. The switch then runs over a string, either the callback name or the screen, and the existing cases become nameof of the enum members so the slot routes stay exactly as they are. I could add a slot for every server callback instead, but that means touching the enum and every place the slots are wired, and the set of callbacks the server may send is open-ended. The screen-based fallback covers any new callback that reuses one of these screens.

Order matters in onreject. After CloseSubScreen the Screen state probably already holds the screen we return to, so I read GuiVariables.GetCurrentStateValue(ScreenCategory) before closing and pass that along.

The guard needs care. An empty ActiveCallbackName means nothing is pending, so nothing is answered. Names starting with "EPay_" belong to the engine's own EPay device choice, not to the server, so they must stay silent even when shown on an AskListItem. A slotless callback whose current screen is not one of the answer screens is left alone as before. The other callers of AnswerCallback pass no screen, so for them a slotless name still returns early and their behaviour does not change. For DrawArea there is no content on a rejection, so I pass null as the signature data. For AskYesNo, Accepted is false, which is the No answer. The switch in the list-item case converts an empty value with StringToInt, as the existing slot cases already do.

A side effect matters for tests and possibly other flows. Before this, pressing No on an AskYesNo for a slotless callback was a harmless way to just close the screen after answering the server directly. Now it sends a second, rejecting answer. The till test that answers confirmarticleorder with yes through the client call and then clicks No has to close the sub screen another way, probably by running onsubscreenclose through the slot engine.

The test should drive one rejection per screen type: cancel the steak's AskListItem, press No on the birthday cake's AskYesNo, cancel the catering's DrawArea. It should then assert that the server receives requestselection, confirmarticleorder and requestbillsignature answers with code 3010 in that order, that the screen returns to Order, and that the table holds no entries. The accepting test should also check that the order total and rows are right after the list answer, so the slot path is shown to be unchanged.